The settings and shortcut tests do not start from the state a real user sees on a first run after installing. Before the settings dialog opens, each test patches blank string settings back to their installed defaults, because Mono's settings store writes an unchanged default as empty and reads it back that way. The test host also works around the same behaviour at start-up. These workarounds hide how the add-in behaves on a fresh install and on a second start. I want the tests to run against a fresh settings folder and to read genuine defaults without any patching.

Today four tests in SettingsAndShortcutTests call a private helper, InstalledSettingsWhereBlank, right after Licensed(). The helper walks QuaveVan.My.Settings.Properties. For every String property whose current value is "" but whose DefaultValue is not, it writes the default back. In the host's start-up path there is a similar workaround: before Program.Start runs, it reads every property of MySettings.Default once so that Mono does not persist them as empty. Both pieces treat a symptom. Settings left behind from earlier runs in a shared store come back blank, and the tests then paper over that.

I would rather give each run a fresh, private settings folder, which is what a first start after installing sees. In OneThreadExecutor.RunTestCases I set XDG_DATA_HOME to a new directory under the temp path, named with a GUID, before the UI thread starts. Mono's settings store probably resolves its location from that variable, so each run begins clean. With a clean store the start-up read-all loop and the per-test helper are no longer needed, and I remove both. Keeping the helper "just in case" would keep hiding the very bug we want tests to catch: a blank default after a save and reload.

What still has to be pinned down is the second-start path. A new test in LicenceAndRibbonTests saves the settings and reloads them, then asserts that untouched values such as AgendaTitle ("Agenda") and slideNumberFormatDefault ("# of ##") come back as their defaults. It also checks that the Settings dialog opens and answers OK. The settings-dialog tests here must still pass without the helper. That shows the dialog reads the real defaults on its own.